The song comparer still uses the server's old packet vocabulary: a `PacketRegistry` context and message classes such as `SongListMessage`, `SongResultMessage` and `ComparisonOptions`. The rest of the server now runs on the LiteNetLib-based networking layer, and its message types, handler registrations and server base class have all been renamed. The comparer needs to match that vocabulary so the server builds, and checksum lists and client hash results keep reaching it.

Today `SongComparer` keeps a `PacketRegistry` for reading incoming data. `AddSongList` reads a `SongListMessage` from it and restarts `championProfilesFound` at zero. `RegisterResults` reads a `SongResultMessage` and passes its `Hashes` to the `PeerChecksum` slot chosen by `FindPeerIndex(registry.ActivePeer)`. The server now registers these same two methods under `MessageType.Checksum` and `MessageType.ClientHashes`, and `ServiceBase` now exposes a `NetworkContext` as its request scope. `PeerChecksum`'s constructor also now takes a `ChecksumMessage`, and `SendPending` takes an `AvailableSongsMessage`. My comparer passes its `songList` and `options` fields into those types, so its types no longer line up with the rest of the server.

I'll do a straight type swap. The field and constructor parameter become `NetworkContext`, `songList` becomes a `ChecksumMessage`, `resultMessage` becomes a `ClientHashSync`, and `options` becomes an `AvailableSongsMessage`. I'll add `using LiteNetLib` for the new networking types. I'm keeping the field names and logic unchanged so the per-peer slot indexing and the reset-on-new-list behaviour stay exactly as they are. A rename-only step also keeps review simple.

I still need to check that `ClientHashSync` exposes `Hashes` in the shape `AddHashes` expects, and that `NetworkContext` has `Read<T>` and `ActivePeer`. A test should feed a checksum and then a hash result through the new message types and confirm they land in the right peer slot.